The version-up reader for 484-era communication interface data rebuilds index table entries 7 to 13 as Ethernet protocol interfaces, but it names those interface types as Ethernet protocols 9 to 15 and uses a "Nothing" protocol value. That naming does not match the shared base enums, where the Ethernet protocol interfaces are numbered from 1 and "no protocol" is E_PROTOCOL_NA. Entries 7 to 13 should map to Ethernet protocols 1 to 7 and use the base "not applicable" protocol, so converted projects build and point at the right interfaces.

After reading the index table, this routine reworks a block of entries. Entries 7, 8 and 9 keep the Protocol1 values read for them but get Ethernet interface types. Entry 10 takes the protocol read for entry 3. Entries 11 to 13 start with no protocol. Entry 3 is then copied, its Protocol1 is set to "no protocol", and its ProtocolSettingDataPtr is set to 0. Right now the interface types come from eCommunicationInterfaceTypeBase members named EthecnetProtocol9 through EthecnetProtocol15, and the empty protocol comes from eSelectableProtocolBase.Nothing. The comment above the block says the entries point at Ethernet protocols 9 to 11.

The shared base enums name these values E_COMM_INTERFACE_ETHERNET_PROTOCOLn and E_PROTOCOL_NA. Their Ethernet protocols are counted from 1, not 9. So the identifiers this reader uses probably either no longer resolve or carry the wrong numbering. In both cases the rebuilt entries do not line up with the interface list the rest of the version-up expects. Other parts of the same effort are also moving to the base naming; for example, the VersionUpBase enum namespace is becoming Enums. This file has to follow that.

The fix is to reference the base members directly. Entries 7 to 13 map to Ethernet protocols 1 to 7 in order, and every "no protocol" use becomes E_PROTOCOL_NA. I could add aliases with the old names to the enums instead, but that would keep a second, misleading numbering alive next to the real one. It would also hide the fact that "9" here never meant the ninth Ethernet protocol. I'll also change the comment to say 1 to 3, so it describes what the code does.

The ordering constraint stays exactly as it is. Entry 10 must read indexTableDataList[3].Protocol1 before entry 3 is cleared, and I am not moving those statements. Entry 3 still keeps its other fields through the copy constructor, and only Protocol1 and ProtocolSettingDataPtr change. I still need to check that GetProtocol1Value maps E_PROTOCOL_NA to the same stored value that "Nothing" produced. Otherwise entries 11 to 13 and the cleared entry 3 would carry a different byte than before. I also need to search this project for any remaining references to the EthecnetProtocol names or to eSelectableProtocolBase.Nothing, and update them the same way.

A test should load a 484 communication data file with known protocols in entries 3, 7, 8 and 9. It should check four things. Entries 7 to 9 keep their protocols and have interface types for Ethernet protocols 1 to 3. Entry 10 has entry 3's original protocol and Ethernet protocol 4. Entries 11 to 13 have the not-applicable protocol and Ethernet protocols 5 to 7. Entry 3 keeps its other fields, with Protocol1 cleared and ProtocolSettingDataPtr equal to 0.